The text-formatting helpers all share the overloaded name `TextFormatter.A`. One overload shortens a title, another formats a count with a unit, another formats a duration, and another a timestamp. At each call site you can only tell which one runs from the argument types. I'd like each operation to have a name that says what it does, so call sites read clearly and mistakes are easier to spot.

In this panel, the label that says where a task comes from passes `origine.Titre` and 28 to `TextFormatter.A`, which is the shortening overload. The row detail passes the non-automatic exchange count and the unit string from `StringResources.BPv()` to `TextFormatter.A`, which is the count overload. Other call sites use the same name for a duration and for a `DateTimeOffset`. The only way to tell them apart is overload resolution, so a reader has to check the argument types before knowing what the text will look like.

I'll give them distinct names: `Truncate`, `FormatCount`, `FormatDuration` and `FormatTimestamp`. Each call site keeps its current arguments, so the output should not change. This is a rename only, not a change in behaviour. Every caller has to move together, including the mind map, the header label, the overview panel, the orchestrator, and the resume-time text in ClaudeRunner. A build that finds no remaining `TextFormatter.A` references shows the rename is complete. Existing tests on the formatter's output should pass unchanged, and they are worth keeping.